The mission row picks its claim button by a bare array index, and the same literal appears in the status switch, the claim and share-claim flows, and the state flip. Nothing says that this slot is the "on" (claimable) variant of the button, so the code is hard to read and easy to break if someone edits one place and not the others. I want these lookups to read as the on state, matching the on/off tab and radio lookups being tidied elsewhere in the project. Behaviour must stay exactly the same: the same button shows, locks, spins and hides.

Today MissionItem keeps its claim button variants in Accept_ButtonList and always reaches for element 1. When Data.status is 1, it activates that element. AcceptButton sets that element's Button to non-interactable before sending REQ_MissionAccept. On success it parents the ChipChange particle to that element, spins it with DOLocalRotate, and then hides it and shows Complete_Button. The share-claim reply uses it too: it looks up the child "AcceptShare_Button_ON" under that element. ChangeState does the same spin-and-swap. That makes ten places with the same hard-coded 1.

The trouble is not a wrong value but a silent one. A reader has to infer from the child name "AcceptShare_Button_ON" and the status switch that slot 1 is the lit, claimable variant and slot 0 is probably its off counterpart. Nothing ties the occurrences together, so a later edit could change one and leave the rest. The wider cleanup gives the same on/off meaning a name in UserProfilePopup, VipRewardRegistPopup and OpenEvent_Panel. This file should read the same way.

I'll swap every literal 1 that indexes Accept_ButtonList for the shared ON name. I'm not reworking the array into two separate serialized fields or an enum-keyed lookup. Separate fields would change the serialized layout, and every prefab that wires Accept_ButtonList in the inspector would need rewiring. An enum would need a cast at each index site, which is noisier than the literal it replaces. A plain integer constant keeps the inspector wiring and the array untouched and only adds meaning at the use sites. I'll stop short of touching the status values in the switch (0, 1, 2). Those are server status codes, not button slots, and giving them the same name would mix two unrelated meanings. Complete_Button is its own field and needs no change.

The main thing to verify is that ON is visible from MissionItem and equals 1. MissionItem derives straight from MonoBehaviour, unlike the popups that derive from PopupManager. So I need to check where the constant lives and whether this class can reach it unqualified, or whether it needs a declaration or import of its own. If it resolved to anything other than 1, every flow here would target the wrong variant. The lambdas inside the DOTween OnComplete callbacks use the index the same way the direct calls do, so they pick up the constant too.

The other files in this sweep follow the same idea with different names. The emoticon scale resets use Helper.DefaultScale, the JackPotLight transparent colour uses Helper.AlphaZero, and the carrier strings get names. The JackPotLight file gains a using for the support namespace to reach Helper. I should check whether MissionItem needs a similar import for ON. I'm not changing the claim logic itself, how the button is disabled, or the order of the chip float and spin.

A test should confirm behaviour is identical. With status 1, the same child object becomes active as before. Tapping claim makes that same object non-interactable. The chip effect spawns under it, or under its "AcceptShare_Button_ON" child on the share path. After the rotation completes, it is inactive and Complete_Button is active. Calling ChangeState directly should end in the same state. A quick check that the constant equals 1 would catch any drift in the shared definition.